Some local variable names in the DogCommon helpers are misleading. In the pixel-sampling helper, a Texture2D is called `text`, which reads like a string. In the looping helper, the object found by the "_LOOP" name is called `drawmy`, which is unclear. Both names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The pixel-sampling method takes the SpriteRenderer's sprite texture and holds it in a local called `text`. It uses that local to scale the hitpoint into pixel coordinates and then calls GetPixel. Anyone reading it would think of a string first, so I'll rename it `tex`, which is the usual short name for a texture. In the looping method, the object fetched with GameObject.Find(g.name + "_LOOP") is called `drawmy`. That name is unclear. It sits next to a variable called `dummy`, and it is the looping partner of `g`, so `loopDummy` says what it is.

Both are purely local renames. I only need to update every use inside each method: the width, height and GetPixel reads in the first, and the second linearLoopObject call in the second. Nothing outside these methods can see these names, so no callers are affected. The null case, where Find returns nothing, is handled exactly as before. I'm also fixing the `stopAnimatatingPeePossibility` typo on Hydrant, and its call site in PeeCollider has to change with it. Existing behaviour should be unchanged, so recompiling and a quick play-through are enough to check it.